The icon-to-symbol mapping in the Mac app uses single-letter locals (d, f, q) when it unpacks device and file icons. That makes the switch arms hard to read and review. The names should say what each value holds, and behaviour should stay the same.

The method switches on the icon's tag. In the Device case it casts icon to Icon.Device as d and switches on d.Item. In the default branch it casts to Icon.FileIcon as f and pulls f.Item into q, which the comment says is the MIME type string. It then passes q to CoreTypes.mimeTypeToFileType and switches on the resulting Tag. The names d, f and q carry no meaning, and q is worst: a reader has to find the comment to learn it is a MIME type.

I'll rename them to device, fileIcon and mimeType. That is purely local, so casts, switch targets and return values stay as they are. The locals sit in different case sections of one switch, which in C# share a scope, so the new names must not clash with each other or with other locals in that switch. I also need to check the name device against any case label or type name it might shadow. Nothing outside the method changes. Existing icon-mapping tests, if any, should still pass as they are.